The timer only reports a change of date at midnight while at least one time alert is pending. With no alert queued, DateChanged never fires, so anything that depends on the day rolling over stays on yesterday's date. Midnight should always be reported, whether or not any alert is waiting.

In TimerHandler, the tick handler returns early unless TimeNow.Second is 0. After that it returns again when myEvents is empty. The comparison of myCurrentDate with DateTime.Now.Date, which posts DateChanged through MessageQueuePoster, sits below that empty-list return. So with no pending alerts the date check is never reached, and the rollover goes unreported until some alert is added. The fix is to move the date check up, between the second-zero guard and the myEvents.Count check, and to leave the collection and firing logic as it is. I prefer that to adding a separate timer or a second date check elsewhere. It keeps one place that updates myCurrentDate and keeps the once-a-minute cadence. Because the date check still runs before the firing, a midnight alert's DateChanged is posted before FireTimerEvent. That ordering probably deserves a look in the callers.

The test starts MessageQueuePoster. It sets the private myCurrentDate to yesterday by reflection, because midnight can't be waited for. It then pumps DoEvents for up to 65 seconds, which covers a full minute for second zero to come around, and asserts DateChanged fired with no alert queued.